The setup endpoints hand out tracker settings and can update client credentials, but they do not check that the caller may create setups. Both actions should refuse callers without the CreateSetup permission, so that only authorized users get the settings file.

Right now the action taking clientUsername and updateClientPassword goes straight into its try block and checks the username there. Post sets the JSON content type and a Content-Disposition attachment header for ManicTimeTrackerSettings.json, then builds the body. Neither action looks at the caller's permissions, although the controller already has _authorizationTokenAccessor. I want each action to start by calling AssertAuthorized(Operation.CreateSetup) on the current token, which matches how permission checks are made elsewhere.

In the first action the check goes before the try. The catch there probably handles general failures and might swallow or reshape the authorization exception. In Post it has to run before the response headers are set, so a rejected caller never gets an attachment response. I still need to confirm that Operation.CreateSetup is granted to the roles that use setup today. Tests should show that a caller without the permission is rejected by both actions and gets no settings body, and that an authorized caller still receives the file as before.